The air-job billing test does not follow the path a user takes to create a bill. It builds the account form directly, passes it the job's datasets and flags fees in the raw data tables. That skips the job screen's invoice button, the bill list and its "new" button. So a break in how those screens open each other, or pass fees along, can go unnoticed. The test should drive that real flow and check that every selected fee ends up linked to the new bill.

Today the test adds one income fee of 800 and saves the job. It then creates a frmJobAirAccountMng by hand with mode "N" and assigns dsJobAir and dsJobBalanceInfo from the job. It sets the coagent combo, marks every row of the balance table as Selected and saves. It then checks three things: the Account row's JobID, the AccountID on JobBalanceInfo, and the AccountID in WinList. Because the test wires the form's state itself, it never shows that the job screen actually hands this state over. Selecting fees through the data rows also skips the grid the user clicks.

Instead I'll start from the job screen. I'll press UBInvoice to open the bill list, then UBNew to open the bill form. These screens are modal, so each step needs a helper that acts on the dialog while it is open and closes it at the end. In the bill form I'll set the coagent and tick Selected through the cells of the UGFee grid, not the DataTable, then press UBSave.

The new bill's id is no longer directly in hand, so I'll read the AccountID back from WinList for the job. I'll fill fees with the shared fee-input helper, which probably adds an income and a cost line. The key assertion is that exactly two JobBalanceInfo rows for the job carry that AccountID. That confirms every selected fee was linked, not just one. Scalar returns a database integer, so I'll convert it to Int64 before comparing with 2L.